The test scene treats the garage, no-money and results windows as flat sets of always-present buttons. Buying, upgrade, decal, "OK" and restart/reward buttons can be found and tapped even when the game hides the panel that holds them, so tests cannot check that they disappear (for example after the last global fuel, or when there is no coin reward). Taps also pass through the garage's pop-ups to the garage behind. Several settings and photo buttons are known in the game by other names. The scene should match the real hierarchy so these behaviours can be tested.

Today the harness builds each window from a flat list: the window name followed by every button on it. `w_garage` carries `car_buy`, the upgrade buttons `wh`, `fuel`, `gun`, `nit`, `arm`, the decal buttons `d_empty` to `d_3` and `butt_paint_or_upgrades`. `w_garage_no_money` carries `no_money_ok`. `w_complete` carries `complete_to_garage`, both restart buttons and `coins_rewarded_button`. All of these sit directly under their window, so nothing the game does to the panels that group them can affect them. There is already a `blocks` table for parts shown and hidden as a whole, such as the share blocks, and those blocks are deactivated after they are built.

The real menu hides whole panels: upgrades for a car the player lacks, the buy block for an owned car, the buy buttons in the no-money pop-up, the restart panel when fuel runs out, and the reward label. Because the harness has no such panels, a test tapping `restart_with_fuel` after the last global fuel would still find it. I want the Menu code to toggle real objects, which means each block needs the name Menu uses: `upgrades_panel_main`, `upgrades_panel`, `decals_panel`, `car_locked_block`, `no_money_window_buttons_for_buy`, `complete_main_block`, `restart_button` and `coins_rewarded_label`.

I will move those buttons out of the window lists and into `blocks`. Some blocks belong inside other blocks. `upgrades_panel` and `decals_panel` go inside `upgrades_panel_main`, and the restart and reward panels go inside `complete_main_block`. So the first field of a block entry has to be allowed to name an earlier block, not just a window, and I will update the comment to say so. Order matters: a parent block must come before its children so its name is already in `Wiring.named`. The build loop deactivates every block. That is wrong for `upgrades_panel_main`, which is on show until Menu hides it for a locked car, so I turn it back on afterwards. I rely on Menu to set the inner panels and the other blocks. That still needs checking against Menu's show logic for each window.

The second gap is that garage pop-ups do not block input. I am adding a `garage_block_bg` collider on the button layer under the root. It is wide and placed at z 0.5, with `w_garage` pushed back to z 1, so it sits in front of the garage buttons and behind the pop-ups. It starts inactive, and Menu shows it under each pop-up. I give it a `MeshRenderer` as well, probably so whatever Menu does with its renderer has something to work on. The other option was making every pop-up swallow taps itself, but a single backdrop is closer to how the game presumably layers its background.

The aliases table gets the names Menu and the game use for existing buttons. `tilt_toggle_butt`, `vibration_butt`, `notification_toggle_go` and `google_play_achievements_butt` map to the settings toggles, and `car_take_photo_garage` maps to `take_photo`. Aliases are applied after blocks, so they resolve to the same objects.

Tests should pin this down. In the garage test, while the no-money pop-up is open, tapping `car_prev` should leave the car label at "Car 3", which shows the tap did not reach the garage. On a results screen with no reward, `coins_rewarded_button` should not be findable. A run that burns the last global fuel (`gf` set to 1) should leave neither restart button findable, so that test is renamed to say so.